The wall line placement code in WallTilePlacement configures the tile's repeatable preset through a local variable called `temp`. The name says nothing about what the object is, so anyone reading the block that sets width, points, pivot, pivot offset, world-space texture and drop shadow has to look back at the cast to see that it is the placed wall's preset. Rename it to something descriptive. Placement behaviour should stay exactly as it is; this is a readability cleanup only.

In the line placement path, the code takes the `MapObjectUpgrade` on `wallTile`, casts its `MyTile.TileInfo` to `DrasavoTilePresetRepeatable`, and keeps the result in a local named `temp`. It then sets the width from `MapPlacementOptions.lineWidth`. It sets three points: with or without the overhang offset depending on `InputManager.ShiftHeld` or `lineOverhang`, and always with the midpoint in the middle. After that it sets the pivot from `UIUtilities.TrueMiddlePoint` of those points, calls `CorrectPivotOffset`, and applies the world-space texture flag and the drop shadow from `currentPreset`. The variable is not scratch data. It is the live preset of the wall being placed, and every call mutates it, so `temp` misleads.

I'll rename it to `wallPreset`, matching `wallTile` and `currentPreset` nearby. The rename has to cover every use, including the argument to `TrueMiddlePoint`, where the preset's own `Points` are read back. If the name were left half-changed the code would not compile, so the compiler catches any miss. The order of calls stays exactly the same. That order matters: the comments note that the pivot must be set before `CorrectPivotOffset` reads it, and that the refresh happens after all settings. Reordering anything during the rename would be a behaviour change. I'm not extracting a helper or restructuring the shift and overhang branches, because the goal is only clarity of the name.

The local is method-scoped, so nothing else in the file or project refers to it. No test needs new assertions. Any existing placement tests should still pass unchanged, and a quick manual wall placement with and without shift is enough to confirm nothing moved.